The MsStoreRunner helper reads the store id from the temp-folder MsStoreRunnerId.txt itself, so two programs must agree on that file's name and location. The runner should only ask SmartProtect's Protector to complete the Store purchase, with the id handoff kept in Protector alone.

Right now Main builds the path from Path.GetTempPath() and "MsStoreRunnerId.txt". It reads and trims the text if the file exists, otherwise it uses null. It deletes the file either way, since File.Delete does not fail on a missing file, and then passes the result to Protector.Instance.MsStore_UnlockFromExtern(storeId). So the runner copies knowledge that belongs to Protector, which writes that file in LaunchMsStoreRunner. If the name or folder ever changes on one side only, the purchase quietly gets a null id. I could share a constant or pass the id as a command-line argument. But calling a parameterless MsStore_UnlockFromExtern() puts the whole handoff in one class, and Main shrinks to a single call. The System.IO using is then unused, and the header comment should say that Protector reads the file it wrote.

Protector needs a parameterless MsStore_UnlockFromExtern that does the same reading. That means the same temp path, trimming, null when the file is missing, and deleting the file afterwards. Whether it does all of that still needs a look. A test should check that the id written by the launcher reaches the purchase trimmed, and that the file is gone afterwards. It should also check that a missing file still gives a null id rather than an exception.